When a player taps a building that offers dragon knight or dragon features, the circle of action buttons has no entries for them. There is nothing to open the dragon knight profile, speed up an action, or reach the equipment forge, enhance or armory screens. The dragon phantom, dragon skill enhance and dragon skill actions are missing too. Players need these entries in the city circle menu so the features can be reached from the building.

CityCircleBtnCollection builds its entries in one place through Add calls. Each call takes a key, a button sprite name, a localization id and a click action. Today it covers things like enhance, research, trade and goods_trade, which all route to publicHUD handlers, but it has no dragon entries at all. Any building config that asks for keys such as dk_detail or dragonSkill probably finds nothing. I'll register eight new keys in the same collection: dk_detail, actionSpeedup, dk_forge, dk_enhance, dk_armory, dragonPhantom, dragonSkillEnhance and dragonSkill. The profile and equipment screens open directly through UIManager.inst.OpenDlg with their prefab paths, SpeedUpPopup opens through OpenPopup, and the three dragon actions go to CitadelSystem.inst.

I won't add new publicHUD methods for every button. That would spread the routing across another class for simple open-a-dialog actions, and the dragon actions belong to CitadelSystem. The CitadelSystem handlers, the dialog prefabs and the localization ids still need a check, and I'll need to find which building configs reference these keys.

dk_enhance reuses the same btn_enhance sprite and id_enhance text as the existing enhance entry, which is fine since only the key has to be unique. I still need to confirm that Add does not key on the sprite name.

A test should look up each new key and check that its click action opens the expected dialog or calls the matching CitadelSystem handler. It should also check that the existing keys still resolve.